When loading entities, the OleDb connection stays open if reading or filling a row throws an exception. This affects both the normal select path and the data migration path. Over repeated failures this can leak connections or leave the database locked. The connection should always be closed once loading finishes, whether it succeeds or fails, and the successful behaviour should stay as it is.

Both loading methods get an OleDbDataReader from _dataAccessManager inside a using block. One uses SelectQuery and the other this.DataMigrationQuery. Each reads every row into _entities through FillEntityDetails, closes the reader, and only then calls _connection.Close(). The existing comment says closing the reader does not close its connection. So if _dr.Read() or FillEntityDetails throws, for example on a bad column value, the using disposes the reader but the exception skips _connection.Close(). The shared connection is left open.

I'll wrap the using block in try/finally and move _connection.Close() into the finally block of both methods. On success, the reader is still closed and the list returned as before. I keep the using rather than replacing it, because it already handles the reader. Whether _dataAccessManager itself opens the connection, and whether it can throw before the reader exists, still needs a look. The finally covers that case too, as long as Close on an unopened OleDbConnection is harmless, which it normally is. A test should make FillEntityDetails throw on a row and check that the exception still propagates and the connection state ends up Closed, for both methods.